The startup test runs the program's entry point on the shared UI test thread, which disturbs that thread's message loop for the tests that follow. The startup test should run the program the way it really starts, leaving the shared loop untouched.

Today the startup test hands Program.Main to Ui.Run. A WinForms timer waits for a visible FrmLicenciar, records it and closes it. Program.Main probably starts a message loop of its own, so running it on Ui's thread nests or ends the loop that every other test depends on. With the new conversation and account tests sharing that thread and its forms, this matters more. I will run Program.Main on a separate STA thread instead, as a real program does. I will join it with a 30000 ms limit and assert the join so a hang fails the test rather than stalling it.

Bringing in System.Threading makes Timer ambiguous, so I will name System.Windows.Forms.Timer in full. I will also widen the timer to take the first visible form of any type. That way, if something other than FrmLicenciar appears first, it still gets closed, and the assertion on shown reports the wrong form instead of the thread hanging. The test should still pin down that FrmLicenciar is what shows and that closeLicense ends at -1.